SmartMovesPage no longer builds. Its InitializeComponent is annotated as guaranteeing the SmartMovesPageRef and ContainerRef members, but the class does not declare them. `Colors` is also ambiguous in this file. The Smart Moves recommendations page needs to compile and render again.

The InitializeComponent on SmartMovesPage carries MemberNotNull(nameof(SmartMovesPageRef)) and MemberNotNull(nameof(ContainerRef)), alongside a GeneratedCode attribute. Nothing in the partial class declares those members, so the nameof expressions cannot resolve. I will declare them as private fields, typed SmartMovesPage and VerticalStackLayout, which match what the page builds. I would rather not strip the attributes: they express a real guarantee that InitializeComponent probably assigns those references. Dropping them would hide a nullability check rather than fix the missing members.

The second problem is `Colors`. The file imports Lorrivik.DesignSystem.Mobile.Extensions and uses MAUI namespaces, so the name probably resolves to more than one type. I will add an alias pointing Colors at Lorrivik.DesignSystem.Mobile.Extensions.Colors, the same alias the Transactions page uses. That is less noisy than fully qualifying every markup-extension use. Any other Layout-style ambiguity in this file still needs a look. A test should confirm the project compiles, that constructing SmartMovesPage leaves both references non-null after InitializeComponent, and that colour lookups go through the design-system extension.